The menu's featured buttons, such as "Mano pažintys" with its online-friends badge, are never released. Each button subscribes to the shared badge storage and never unsubscribes, so when the menu is built again the old buttons stay in memory. They also keep receiving and applying every badge update, for as long as the app runs. Repeated menu rebuilds therefore leak views and waste work. A featured button should still show its badge count as updates arrive while it is in use. Once nothing else references it, the button should be collectable.

Today the featured button's constructor attaches a lambda to BadgeStorage.Instance.BadgeUpdated. That lambda captures the badge view (and item). The storage is a long-lived singleton, and nothing ever removes the handler, so the storage's event keeps the badge and the whole button reachable. The comment above the subscription says exactly this. Every rebuilt menu adds another set of live handlers that keep calling badge.Update.

I don't want to make the button unsubscribe on a lifecycle event, because nothing reliably tells a view it has been dropped from a rebuilt menu. Instead the handler will hold the BadgeView through a WeakReference<BadgeView>. On each update it tries to get the target. If the badge is gone, the handler removes itself from BadgeUpdated. To do that it has to reference itself, so it is declared as a local Action<Dictionary<BadgeType, NotificationItem>> assigned after a null initialisation. Updates for other badge types still return early, as they do now. A dead handler only leaves the storage on the next update after collection, which is an acceptable lag. While the button is alive its visual tree keeps the badge alive, so updates keep working.

The test should check both sides. First, inside the app, build a button, push a FriendshipOnline update with a value of 4, and assert that the BadgeView label reads "4". The storage value is restored afterwards in a finally block. Second, create a button that only a WeakReference holds, and do this in a non-inlined helper so no local roots it. Let the phone settle so the icon load completes, since that load could otherwise be what keeps the button alive. Then collect twice around the finalizers and assert the button is not alive.